In the Main scene, the panels for story, rank, mission, asset list, sign-out, event, daily card, credits and Q&A only start a closing animation when their close button is pressed. The clip's event is what hides them, so a test cannot check that a panel really closes. Separately, the shop's loading overlay and the work run's wind objects appear active from the start, when they should stay hidden until a pack is bought or a wind run begins.

The harness builds the scene from two tables. `held` pairs a manager field with the control component that lives on it, and probably lets a test reach that component by name, as in "call StoryControl[go_Credit].Finish". `hidden` lists manager fields that should start inactive. Today `held` covers only go_Setup, go_Attendance and go_DailyMission on MainManager, plus the RuleTheWorld entries. Main's other panels, such as go_Credit and go_QA, close by setting "Finish" on their animator. The hiding itself happens in StoryControl.Finish, fired by the closing clip's event, so a test has no StoryControl on those objects to call. I'll register go_Story, go_Rank, go_Mission, go_AllAssetList, go_SignOut, go_Event, go_DailyCard, go_Credit and go_QA with StoryControl in `held`. I won't try to make the close handlers deactivate the panels directly: that would skip the animation the game relies on.

In `hidden`, ShopControl's go_LoadingShop and GoToWorkManager's go_Wind and rt_Wind should start inactive, the way go_HitRepeat and go_ExchangeList already do. The tests need to pin down three things. Credits and Q&A become inactive after their close handlers run and Finish is called. go_LoadingShop stays inactive until BuyConsumable runs. go_Wind is off during a rain run. It's worth confirming that a wind run still turns go_Wind on.